When a DataTable cell value contains a double quote or an angle bracket, the XML string built from the table for inserted, modified and deleted rows becomes malformed. The quote ends the attribute early, and the brackets break the element, so the XML cannot be parsed. Cell values with these characters should still produce well-formed XML, with each character kept in a readable form.

The helper builds each ROW element by joining the column name, `="`, the raw cell value and `"`. Afterwards it runs a blanket Replace over the whole StringBuilder that turns ?, #, &, !, parentheses and commas into full-width forms and $ into ￥. The existing comment says quotes and angle brackets are not replaced, and they can't be at that stage. The structural `"`, `<` and `>` of the markup are in the same buffer, so replacing them there would destroy the document. A value like `g"one<` therefore closes the attribute early and opens a stray tag. To fix it, the value has to be converted before it is appended. That keeps the approach the file already uses: full-width ＂, ＜ and ＞, with no switch to entity escaping. Each cell goes through ToString first, which covers null-like and non-string columns. The same treatment is needed in both places values are written: the branch for modified/added rows and the loop over dtDelete. I also need to update the comment.

The test should put quotes and brackets into both an added row and a deleted row. It should assert the full-width output exactly. It should also parse the result with XDocument and check that the expected number of ROW elements comes back, which proves the document is well-formed.